The employees screen's error handling has to catch Refit's API exception without any doubt about the type. The bare `ApiException` name in `EmployeesViewModel` probably clashes with another type of the same name, which either breaks the build or lets server failures slip into the generic catch. When saving an employee, toggling active status or resetting a password fails on the server, the user should see the server's readable message. They should not get a raw exception text.

Three handlers in `EmployeesViewModel` use a bare `ApiException` in a catch clause. They are the save handler, the activate/deactivate handler and the reset-password handler. Each one passes the exception to `ApiErrorReader.Message`. Saving writes the result to `FormError` with the fallback "تعذّر الحفظ". The other two show an alert titled "تعذّر التنفيذ". A general `Exception` catch follows each one and only shows `ex.Message`. If the short name becomes ambiguous between namespaces in scope, the file stops compiling. If it binds to some non-Refit type, Refit errors quietly fall through to the generic branch and lose the parsed server message. I think the first case is more likely, since other views are having stray usings trimmed at the same time.

I plan to write `Refit.ApiException` in full at each of the three catch sites. An alias such as `using ApiException = Refit.ApiException;` would also work. So would removing whatever using brings in the competing name. But a file-level alias hides the choice from someone reading a catch block. Dropping a using might break other references in this file that I still need to check. Qualifying the name keeps the fix local and explicit. The order of the catches stays the same: the specific one comes before `Exception`, so the generic handler still covers everything else.

Other view models that catch `ApiException` by its short name probably need the same look. A test should simulate a Refit `ApiException` on save and check that `FormError` holds the `ApiErrorReader` text and not the raw message. It should also cover the toggle and reset paths and check that they raise the "تعذّر التنفيذ" alert with that same parsed message.